The return-records search form carries long English comments: a header block, notes on the constructor, the export handler, the query builder and the designer method. They mostly restate what the code already says. They also don't match the project's habit of short Chinese summaries, which the outbound-records and stocktaking forms are moving to as well. I want this form's comments cut back to brief Chinese notes that name the purpose of the class, the query method and the combined asset filter. The form must behave exactly as it does now.

Today `FrmInboundrecord` opens with a file-level block comment that describes the whole screen in English. The constructor explains the double-click wiring. `toolStripButton2_Click` explains that it exports whatever the last query loaded. The `Sel` summary spells out the " and " clause convention with a worked example. `InitializeComponent` has a summary listing control positions and paging settings. None of this is wrong, but it is prose that drifts as soon as the code changes. The layout numbers in particular belong to the designer, not a comment. The neighbouring storage forms are getting the same treatment, so doing this form too keeps the folder consistent.

My plan is to drop the file header and give the class a one-line Chinese summary, "归还记录". I'll replace the `Sel` summary with "查询". Above the clause that matches one text against `WmsNo`, `WmsName` and `WmsType`, a short note saying the asset number, name or specification contains the input is worth keeping. That parenthesised OR group is the least obvious part of the query. I'll remove the constructor, export and `InitializeComponent` comments outright, since the code there reads plainly on its own. I considered rewriting the long comments in Chinese at full length, but that would keep the same maintenance burden. Short labels match what the sibling forms are getting.

For now I'll leave the English comment about the date range alone. It says the range is added only when the start date has text and that both bounds are inclusive. That is a real behavioural detail, and I'd rather translate it deliberately than lose it in a bulk cleanup. It probably deserves a follow-up look. The `using` block and the namespace stay exactly as they are.

This is comment-only, so there are no runtime edge cases. The risk is accidentally touching code while editing around it. In particular, the `Replace("'", "''")` calls inside `Sel`, the `string.Format` template and the export dialog arguments must come out byte-for-byte unchanged. A check should confirm the project still builds. It should also confirm that `Sel` produces the same condition string for a given set of filter inputs as it did before, with no filters, with only the name filter, and with a name containing a quote.